In ProgressBarAnimation.StartAnimating(double time), the local variable that holds the chosen animation speed is named with an underscore prefix, the convention for private fields. That misleads readers into thinking it is class state. It should read as an ordinary local, with behavior unchanged.

StartAnimating(double time) maps the time to an AnimationSpeed: Slow when time is at least 0.5, Normal when at least 0.25, Fast when at least 0.125, and VeryFast otherwise. It then passes that value to the StartAnimating(AnimationSpeed) overload. The value lives in a local named _currentSpeed. The underscore and "current" suggest a field that tracks the running speed. Someone reading the method could think it updates object state, or could confuse it with a real field of that name if the class has one. It is only a temporary that is used once.

I'll rename it to a plain camelCase local, speed, everywhere it appears in the method. The thresholds, the branch order and the call to the overload stay exactly as they are. The local is not visible outside the method, so no other code needs to change. Existing tests on the speed mapping, if there are any, should still pass. No new test is needed for a pure rename.